Cancelling a timed relay pulse on the LCUSX8 delay device can leave the channel switched on. If the token fires while the method is waiting out the interval, the call aborts before it sends the "off" command, so the relay stays energised. Cancelling should still end with the channel off, and the caller should still get an OperationCanceledException. Concurrent pulses on the same device should also not disturb each other's timing.

Today both timed methods share one `Stopwatch` field, `sw`, and restart it on each call. They send the "on" command, subtract the elapsed time and a 3.8 ms allowance from the interval, and then `await Task.Delay(interval, token)`. When the token is cancelled during that delay, `Task.Delay` throws, and the following `RunProtocalGenAsync(..., channel, false)` never runs. The relay stays on, which is the worst outcome for a hardware pulse. The shared field is a second problem: two overlapping calls restart the same stopwatch and corrupt each other's elapsed time. A local `Stopwatch.StartNew()` per call fixes that at no cost.

For the cancellation problem I could wrap the delay in try/finally. Awaiting `Task.Delay` with `ConfigureAwaitOptions.SuppressThrowing` is more direct. The wait ends early on cancel without throwing, the "off" command is always sent, and afterwards `token.ThrowIfCancellationRequested()` reports the cancellation to the caller. The same token is still passed to the "off" call, so I still need to check that `RunProtocalGenAsync` sends the command even when the token is already cancelled. The closeInterval method needs the same delay change and its own local stopwatch. I still need to look at the rest of that method so its off step and its rethrow behave the same way.

The test should start `SetDelay(3, 5 s)` with a token that cancels after 300 ms. It should assert that an OperationCanceledException comes out, then query the device and confirm that CH3 reads OFF.